Code throughout the project reaches the settings store under names that the settings class does not provide. Examples are reading and writing user and option values, resolved assembly paths, history items, project groups, the replacement lists, and backup export and import. None of these calls compile today. The project history and its per-project and per-folder targets and statistics also cannot be reached at all. The settings class should answer to the names its callers already use and behave exactly as the existing settings members do, so that the project builds and settings, history and backups keep working.

TorbeLio already holds all the settings behaviour. It has IsLoaded, defaultAssemblyKey, GetUserSetting and SetUserSetting, and the option, resolved-assembly and history operations. It has GetProjectGroupNames and the replacement getters, and SaveToChosenFile and LoadFromChosenFile for backups. Behind these sits a storage object that also keeps HistoryProjectItems, ProjectHistoryTargetsAndStats and FolderHistoryTargetsAndStats. The callers ask for other names: GetUserValue, LastResolvedAssemblyPath, SortedProjectGroups, NorvoVioHistoryItems, ExportToBackupFile, and so on. The three project-history collections have no accessor of any kind, so nothing outside the class can reach them.

The cause is only the naming. The callers and the settings class disagree on what to call the same operations, and the project-history part of storage was never exposed. I am not looking for a logic fault.

I will add thin forwarding members on TorbeLio, placed just after the existing lookup helper. Most are expression-bodied members under the caller's name that call the existing method. I prefer this to renaming the existing methods, because other code probably still uses the current names, and renaming would just move the compile errors elsewhere. Editing every caller is also a poor fit, since there are many of them and their names read naturally where they are used. Forwarders keep a single implementation. For the two target-and-statistics dictionaries I return the storage collections directly rather than copies. That matches how the history items are handed out, and callers probably change them in place. I will note this in a doc comment. Deleting and clearing project-history items are small bodies that work on storage.HistoryProjectItems.

A few edge cases need care. DeleteHistoryProjectItem checks ContainsKey first, so an unknown group key is simply ignored. SettingsFileFoundOnStartup is a property that calls IsLoaded each time it is read. It therefore reflects the load state when it is read, not a value captured at startup, and I want to confirm that callers are happy with that. g_cLastUsed is read-only and exposes defaultAssemblyKey. Because the returned collections are live, a caller that changes them while iterating would still fail the usual way. That is unchanged behaviour and not something this adds.

Other pieces go in alongside this one. There are small dialog and application helpers: the owning window, the save and open file dialogs used by the backup, and the product name and executable path. There is also an enum of snippet colour parts and an enum of samples. A test should check that each alias returns the same result as the member it wraps, for example a value set through SetUserValue comes back through GetUserSetting. It should also check that the target-and-statistics properties return the very same dictionary instances held in storage. Finally, it should check that deleting a missing project-history key does not throw, and that ClearAllHistoryProjectItems leaves the collection empty.